If the game restarts or the farm scene reloads while a carnival is still running, for example on returning from the master's room, the carnival countdown stops. Its effects, such as the halved grow speed, are lost. A carnival that is in progress should pick up where it left off and keep counting down after the restart.

The loading coroutine in ReadDicLoading reads the saved dictionaries and then goes on to restore orders and tasks. Nothing in it looks at needSaveTime.carnTime or onlyNumId.carnIsOver. The countdown and the carnival's effects probably live in the carnival panel's own update logic, so if that panel is never activated on load, carnTime stays frozen and growSpeed never returns to the carnival value. The simplest fix uses what is already persisted. After the data has loaded, if carnTime is positive and the carnival is not marked over, I activate OperatePanelS.instance.CarnPanel and let its existing logic carry on. I don't duplicate the timer code in the loader. The panel's activation path still needs a check that it reapplies growSpeed and does not reset carnTime.

The test saves carnTime as 500 and carnLevel as 2, restarts the farm, and waits 30. It then checks that the time has dropped into a loose 465–495 window and that growSpeed is 0.5f. A finished carnival or a carnTime of 0 must leave the panel inactive.